The in-game SDK test checks that Lua's SDK calls reach the Android SDK and that login replies come back to Lua's LoginSDKCallBack. It never checks the back key, even though pressing Escape is supposed to reach the SDK as onKeycodeBack. If that path broke, the test suite would stay green. The test should also prove that Escape, pressed while the game runs, arrives at the SDK.

LuaCallsTheSdkAndLoginRepliesReachLua reads the platform id and version code through Lua. It then checks that AndroidSdk.Calls holds entries starting with login, switchUser, log(, showAssistant, closeAssistant and exit. It also waits for two LoginSDKCallBack lines in the log. Nothing in it presses a key, so the back-key route from job 3 into the SDK is untested in the running game. The cheapest fix is to have Engine.PressKey(KeyCode.Escape) and then Engine.Step() before the Calls loop. One step should be enough for the frame's key handling to fire. Then I add "onKeycodeBack" to the list of call prefixes to look for.

I could write a separate fact for this, but the game collection is shared and this test already owns the AndroidSdk.Calls check, so adding one prefix is simpler. A single frame might not be enough if the Escape handling runs on a later Update. If so, this needs the same Game.Until wait used for the callbacks, and I still need to check how input is routed.

The player start-up test in another file should also send Escape into the real Player. It should wait for "AndroidSdk: onKeycodeBack" before quitting, so both the in-editor and the player paths are covered. While I'm in this file, I'll turn the summary doc comments into plain line comments to match the other test files. The test comment will note that job 3's Escape is covered here.